Several screens size their spacing with constants that are named for unrelated things. The start panel, the settings rows and section headings, the downloads page, the catalog cards, the header buttons and the player margins borrow values such as WallTilt, HeaderSolidOffset, ModalRadius, WallColumns and WallGap. Tuning the wall, the header or the modal corners could then quietly shift padding and gaps elsewhere. Each layout should state its own spacing, so that changing one feature's constant cannot change another screen. Nothing should look different today.

At present BuildStartPanel stacks its children with ModalRadius as the gap. The settings row builder uses WallTilt for the row's horizontal margin in the old design, for the hairline divider's side margin and for the section heading's left inset. It uses HeaderSolidOffset as the right margin of the text column. None of these values has anything to do with a modal's corner radius, a wall's tilt or a header's solid offset. They simply happen to hold numbers the layout wanted. That coupling is the whole problem. If someone adjusts WallTilt for the wall effect, every old-design settings row and divider, and every heading, moves with it. The same borrowing occurs in the downloads page, the catalog grid, the icon button factory, the player page margin, the channel logo call and the list cards.

The fix is to write plain literals at each layout site. I do not want to introduce a new set of shared spacing constants. These numbers are local choices, and a shared name would invite the same accidental coupling again. I take the constants to probably hold 28, 24, 40, 13 and 22 today, so I use those exact numbers and nothing renders differently. I need to confirm each value against its definition before relying on it. The newDesign branch already uses literals (20, 16 and 20, 0), so the old-design branch now matches that style. The 14 corner radius and the other spacing values stay as they are.

The same replacement has to happen at every borrowing site across the window's partial files, not only this one. Afterwards I should check whether the constants are still used by their own features, and only then consider whether any became unused. A test or a screenshot comparison should pin down that the settings rows, headings, start panel and downloads empty state keep their current spacing. It should also check that changing the wall or header constants no longer moves them.